After leaving the organization surveys screen and coming back to it, the screen stops reacting to view model property changes, because the handler is detached on the way out and never reattached. Returning to the screen should keep it responsive to view-model updates.

Today the controller detaches ViewModel_PropertyChanged from ViewModel.PropertyChanged in its teardown path, inside the ViewModel null check. The comment there already admits the problem: if the controller reaches ViewDidAppear again without going through ViewDidLoad, nothing reattaches the handler, and property changes go unhandled. The attach probably happens only once, at load time. So a navigation round trip silently breaks the binding.

I want to keep the detach, since it probably avoids callbacks while the screen is off. So I'll make ViewDidAppear re-subscribe each time, right after base.ViewDidAppear. To avoid stacking handlers on the first appearance, when the load-time subscription is still in place, I unsubscribe first and then subscribe. Removing a handler that isn't attached is harmless. I'll also reword the teardown comment to say that ViewDidAppear reattaches the handler. A test should show that after appear, disappear and appear again, a property change invokes the handler exactly once.